Several test classes each carry their own copies of the same helpers. These helpers register a player holding gold, write a bet straight into the database, read back a user or a roll, and cancel the rolls left open by other tests. The copies have already drifted apart. One sets the email and another does not. One takes a "seconds ago" offset, one builds an unsaved transaction, and one returns a tuple. I want a single shared set of these helpers that every test class uses, so that new tests stop copying code and all tests build bets and players the same way.

Today each test class defines its own Player and Bet helpers, and some also their own User, Roll and cancel-open-rolls helpers. The rolling-control tests have Bet with a secondsAgo offset and a Retire that takes specific roll ids. The feed tests have a Bet that fills UserEmail but has no offset, and a CancelOpenRolls over every roll with status 1 or 2. The history tests have a Player that returns a browser and user pair, and a static Bet that only builds a TblGoldTransaction for the caller to add. Because the copies differ in which fields they fill, the same kind of bet looks different depending on which test wrote it. That is the need: one version.

I am putting the database-facing helpers on SiteFactory, since it already owns Db and Change. These are User, Roll, Gold, SetSetting and Bet. The new Bet takes the union of the copies' options. It has a secondsAgo offset with a default of zero, a win flag, UserEmail, and TransactionStatusName "Approved", and it returns the TransactionID so callers can find the row later. CancelOpenRolls goes there too and sets every status 1 or 2 roll to 7. The open question is whether the id-scoped Retire still needs a replacement. Cancelling all open rolls is coarser, and the feeds take "the" current roll anyway, so that is probably fine. Player goes on Browser next to Register, because it registers through that browser and then sets MyGolds and GoldLost. Its default of 1000 gold matches two of the old copies. The history tests defaulted to 0, so their callers have to pass 0 or accept the change.

Every caller needs updating. Argument order changes to name, roll, type, gold. The tuple-returning Player is gone, and the Regex import in one file becomes unused. The existing tests should still pass unchanged in meaning: refunds on the larger side, feed totals, and history sums. The one thing to confirm is that Bet's returned TransactionID is set once Change saves.